This menu page no longer builds against the current GetMenuMatrix on Main, probably because its call names the argument viewParent. The page should compile again and keep drawing its micro world and entries in the 1280x720 menu space at any window size.

The page asks Main for the menu matrix in two places. The first is when drawing the micro world's render target before the main pass. The second is the spriteBatch.Begin in DrawMenu, which keeps the entries in 1280x720 menu space. Both calls pass the page with the named argument viewParent: this. If GetMenuMatrix's parameter is no longer called viewParent, which is what I suspect, both calls break. I could rename the label to whatever the parameter is called now. Passing this positionally is simpler and stops the page depending on a parameter name it has no reason to know.

The risk is that positional binding depends on order. I still need to check that the first parameter of GetMenuMatrix is the one that takes the viewing page, not some other optional value. Otherwise this would compile and quietly return the wrong matrix. The base menu class now exposes a typed Main, so the (this.Main as Main) cast could go. I'm leaving it alone to keep this fix narrow. A check should confirm that the entries and the composited micro world line up the same way at several window sizes.